When a channel definition is saved to binary and loaded back, a negative decimal-places value does not come back as written: -1 returns as 255. The 12-character label can also be misread, depending on the reader's encoding. Saved configs should load back unchanged.

In GetBinary, DecimalPlaces is cast to a byte before it is written, so -1 goes out as 255. FromBinary then reads it with ReadByte and assigns that unsigned value, so the loaded channel has 255 instead of -1. The writer is fine. The reader just has to take the same byte as signed, so casting the read byte to sbyte restores anything from -128 to 127. That range covers whatever a signed byte can hold. I leave the file format alone so existing saved files still load.

The name field has a related problem. ReadChars(12) decodes through the BinaryReader's encoding. With UTF-8, a byte above 127, or a multi-byte sequence, does not map one byte to one char and can consume the wrong number of bytes, which misaligns everything read after it. I'm assuming the writer puts out one byte per char. So I read 12 raw bytes and widen each byte to a char, which works whatever the encoding. The page name reader has the same ReadChars pattern and needs the same treatment. A test should save a channel with DecimalPlaces -1 and a label containing a byte above 127, load it back, and check both values, plus a whole-project save/load round-trip.